When the claw machine is moved, a glass part that holds both a plain material and a rim-shader material does not get its rim color back afterwards. Every material should come back exactly as it was, so the machine looks unchanged after being placed again.

Today both restore paths in PickAndDropMachine, the animated one using DOColor over totalTime and the immediate one using SetColor, decide per skin whether to restore a rim. They check glasses.Contains(skin.transform) and then dequeue from originRimColors for every material on that skin. But a rim color is only enqueued when a material's shader is the alpha_rim shader. So on a glass skin with a plain material first, that plain material takes the rim color, and the real rim material gets the next glass's color or probably finds the queue empty. The queues drift out of step.

The decision has to be made per material, from what the material was before the move. The shader is swapped during the fade, so I can't read it at restore time. I'll record each material's shader in a new originShaders queue, next to the main color and render queue. Both restore loops will dequeue from it and check the shader name there. Clear also has to empty it. The test should give the glass a plain material and a rim material set to cyan, run the move, and check that materials[1] still reports cyan for _RimColor.